Area effects on a kingdom plot misbehave toward its neighbours. Adding area levels crashes when a neighbouring plot has no card placed. When it does run, the neighbour's card evolves in the calling plot, so the spawned troops end up in the wrong plot. Removing an area boost strips boosts from each neighbour's own local list rather than the remote boosts that were added. It also throws when a neighbour has no matching boost. Area levels and area-boost removal should act on each neighbour's own state and tolerate neighbours that lack a card or a boost.

Right now AddAreaLevel loops over _adjacents and calls area.Placed.Repeated(this, new(Vector2.zero, MinCoord, MaxCoord)). That dereferences Placed unconditionally, so an empty neighbour throws. It also passes the calling plot and the calling plot's coordinates, so anything Repeated spawns lands in the wrong area. I'll use area.Placed?. so empty neighbours are skipped, and pass area together with area.MinCoord and area.MaxCoord. A test should show the troop neighbour reaching level 2 with two troops in its own InPlot, each soldier's Area being that neighbour, and nothing in the caller's InPlot.

The remove path is asymmetric. AddAreaBoost puts boosts in neighbours' remote lists, but both RemoveAreaBoost overloads delegate to RemoveBoost, which works on _localBoost. The predicate version calls First, so it throws whenever a neighbour has no match, and AddAreaBoost only reaches neighbours that hold troops. I'll remove directly from area._remoteBoost. The predicate version uses FirstOrDefault, which probably makes a miss remove null and do nothing. I won't route it through RemoveBoost, because that would still touch the local list. The doc comments that describe the old behaviour need rewording. The test should add the same boost twice and remove it once by instance and once by predicate. It should then check that RemoteBoost().HPBoost is back to 1, and that the boostless neighbour causes no throw.